The worker and service misbehave when a link file is bad. A link file of an older version ends its worker but leaves that link's sync mutex held. A non-numeric Sync Time throws out of the worker thread instead of ending it cleanly. A malformed link file in the LinkFiles folder can break the scan, so the good links beside it may never run. Each bad link should end only its own worker, with the failure logged and its mutex freed. The scan and the other workers should keep running, and a normal service stop should still end them once each. Tests should prove this.

Today the worker loop leaves on a version other than tdcs3.7 with a plain break, and that break skips the freeSyncMutex call below it. The link's sync mutex stays held after the thread is gone. On the sleep path the loop calls int.Parse on WorkerInfo.synctime, so a value like "soon" throws and the exception leaves the thread. In the service's scan, workerInstance.StartService() runs without a guard. A malformed link file probably makes it throw an ApplicationException, and that unwinds the scan instead of failing only the one link. The service code itself is being fixed alongside. Here I want tests that pin each of those behaviours down.

The existing helpers count and waitFor take a StubWorld and always read linkLog(world). The malformed-file test runs a real service process in its own program folder, so its logs sit under app/logs and not at the stub's link log. I am splitting each helper in two. The StubWorld overloads forward to new overloads that take a file path, and the path-based waitFor puts the file name into its timeout message. I prefer this to a second set of helpers, because the shared-read counting and the 90-second polling stay in one place.

The first test covers both ways a worker ends itself. With currentVersion set to Version_tdcs32 I start a WorkerInstance directly and wait for one more "thread terminated" than before. Then I check that a fresh MutexHelper can acquireSyncMutexImmediately on "tdcsLinks_001.xml". A non-null result shows the mutex was freed on that path, and I free it again so later tests are not blocked. Next I set the version back to Version_current and op_syncTime to "soon", save the link file and start a new worker. The test expects another thread end and exactly one more "Sync Time is not a number: soon" line. Counting relative to the starting totals keeps it stable even if the log already holds earlier runs.

The second test is closer to real use. I copy the service binaries and mono-service.exe into a fresh app folder, put a valid link file there as tdcsLinks_001.xml, and add a truncated XML file as tdcsLinks_000.xml. The malformed file sorts first, which is the worst case if the scan works through the files in name order; I still need to check that it does. I start the service the way the README does, with a lock file and a -d folder. Then I wait for "tdcsLinks_000.xml: Unable to Start Process" in SyncServiceLog.txt and for "go to sleep" in the good link's log. Both appearing shows the scan went past the bad file and the good worker completed a cycle.

Stopping matters as much as starting. I send kill, which is a plain TERM, and give the process 90000 ms to exit. If it hangs I kill it outright, so no stray process outlives the test, and the test still fails. The link log should then hold exactly one "thread terminated". That count catches a worker that never stops and also a stop that runs twice. For that the worker's StopService has to test and clear workerRunning in one locked step, and Dispose has to stop first, while the event log can still be written. The worker's own StopService should clear workerRunning even when no thread was created.

Other changes go with this one. Every walk over workerReferences in OnStop, the pause path and the scan's AddProcess needs the same lock, because the scan thread can add a worker while a stop is iterating. The caught start failure is logged with the link name, so the next scan can retry it.